The result set that ScanSession and MainForm share goes by unclear names. It is `mix` in the session and `HostContext` in the form, and nearby members are called things like `nvn`, `mip` and `baw`. Anyone reading sorting, grouping, statistics or saving code cannot tell what these hold. The shared results should have a readable name that says what they are, and behaviour should stay exactly as it is.

In ScanSession the sorting setter orders `mix` with CompareKeys over SortKey and a direction. The group-mode setter rents groups from `mix`, flattens them into entries, clears `mix`, regroups the entries by the chosen key and re-adds them, and re-applies sorting if it is set. The statistics and filtering code in the session also rent groups from `mix`. MainForm reaches what is probably the same object through `HostContext`, using it for RentGroups, Job, ModalDialogs and Flush. I am renaming this to `Results` throughout the session partials and the form. This is purely a rename, with no new wrapper, so every call keeps its current order and meaning, including the clear-then-add regrouping. It is not worth redesigning the collection now.

The member declaration and any other partials that use the old names have to change together, or the build fails. I am also renaming `nvn` to `HasResults`, `bhb` to `SetFlagEnabled`, the `mip`/`baw` pair on `HostState`, and `PrimaryItems`/`SecondaryItems`. A test should check that sorting, regrouping and statistics produce the same output as before.